The equipment check result list window does not build. RoomViewWindow creates it with an array of Usual arguments (the shell window and the project), but the window has no constructor that accepts them. Its open-article action also fails to compile against the project's ArticleManager. The window should compile, be constructible from RoomViewWindow, and open the selected result's article.

IfcEquipmentCheckResultWindow derives from DBRecordListWindow2 and declares no constructor of its own. C# does not inherit constructors, so the call in RoomViewWindow that passes the shell window and the project as Usual values has nothing to bind to. A pass-through constructor taking params __Usual[] and handing them to the base is enough. It keeps the base's own argument handling and matches how IfcRoomReader is created nearby. RoomViewWindow also needs a using alias for the window's class, and its oProject arguments need explicit __Usual.op_Implicit wrapping.

In the open handler, oProject.ArticleManager is probably not statically typed as the global ArticleManager, so OpenArticle(oItem.oArticle, null) does not resolve. I cast through object to global::ArticleManager rather than changing the project property's type, which would spread further. The empty-article guard stays, so results without an article still open nothing. A test should construct the window with those two arguments, and check that an item with an article opens it while an empty one does nothing.